When the vPI install wizard runs without WMI, as under Mono, the plug-in registration page has no local addresses in its list. Nothing is selected there, so the console address saved for the appcontrol flow is not one of this machine's addresses. The tests cover this up by adding an address to the combo box themselves, so the real lookup is never tested. The page should list and select this machine's IPv4 addresses on such systems too, and the tests should check the real outcome. The tests should also agree with the wizard's current step layout.

Today `TheFlowsPageSavesWhereVCenterConfigReadsIt` finds `comboLocalIpList` on page 2. It adds the expected value to the items and selects it, because the address list is filled from a WMI query on Windows. On Mono, `searcher.Get()` throws `NotImplementedException`, so the list stays empty. The test then compares the saved column to the value it injected itself. It proves only that whatever the combo shows gets saved, not that the page found an address.

In the control, I am catching that exception and filling the combo from `NetworkInterface.GetAllNetworkInterfaces()`. That takes the IPv4 unicast addresses of adapters that are up and not loopback, to match what the WMI query returns on Windows. When WMI is missing, the later loop over the WMI objects gets an empty enumerable. With that fallback in place, the test should stop injecting anything. For appcontrol it should assert the shape of what the page saves, an anchored dotted-quad pattern on `appControlServerIP`. A fixed value would be wrong, because the address depends on the machine.

For srm, the saved value is the `console.lab.local` that the test types in, so an anchored exact pattern keeps that check strict under `Assert.Matches`. The assertion casts the cell to string, so a null or DBNull there fails loudly, which is what I want. I am also dropping the `textvCenterPort=443` entry from the appcontrol inputs. Before that I need to check that the page still has a usable port without it, probably through `WebServicePort`.

The page list in the host is changing to give the input pages `VCenterRegisterLhs` and the host selection page `HostSelectionLhs`, instead of all of them sharing `ConfigureLhs`. The expected `GetActivePagePointer()` after reaching page 5 goes from 3 to 4. That probably follows from host selection now having its own left-hand entry, but I want to confirm the pointer counts those entries. One case to keep in mind: a test machine with no up, non-loopback IPv4 adapter leaves the list empty, and the appcontrol case would then fail. That is an honest failure, not one to hide.